The message-building code for NFZ invoices and templates wants to format values fluently, for example writing `invoice.Number.GetString(25)` instead of passing every value through `StringsManager`. Today the string, decimal and date helpers in `StringsManager` can only be called as plain static methods, so that style does not compile. Callers should be able to call these helpers directly on strings, decimals and DateTime values, while existing static calls keep working.

Right now `StringsManager` is an ordinary non-static class that holds only static helpers. `GetString` trims a string to a maximum length and returns an empty string for null or empty input. `GetDecimal` builds a format with the requested number of decimal places. `GetDateTimeString` and `GetDateString` write dates in fixed formats, so the result does not depend on the current culture. The invoice builder already calls these helpers as if they were members of the value, such as `invoice.Number.GetString(25)` and `invoice.OriginalDocumentNumber.GetString(25)`. That only works if they are extension methods. C# requires extension methods to live in a static, non-generic, top-level class. So I make `StringsManager` static and add `this` to the first parameter of `GetString`, `GetDecimal`, `GetDateTimeString` and `GetDateString`.

The alternative is to rewrite every caller back to `StringsManager.GetString(x, 25)`. That is noisier, and it goes against the style the message code is moving toward. Making the class static is harmless, since it has no instance members. Existing static-style calls still compile. One edge case matters: a call like `someNullString.GetString(n)` does not throw, because an extension call is just a static call. The existing null check then returns an empty string, which the message code probably relies on. Tests should pin three things: a null or empty string gives an empty string, over-long input is cut to `maxLength`, and the decimal and date output stays the same whatever the current culture is.